The COM interop wrapper for the FXShape control is a sealed-off, single-file class, so any extra members or helpers have to be added by editing the interop declaration itself. We want to be able to extend the class from a separate source file while keeping the interop definition untouched.

FXShapeClass is declared as a plain public class that implements _DFxshp50g, FXShape and _DFxshp50gEvents_Event, carrying ComImport, ComSourceInterfaces, ClassInterface, TypeLibType and Guid attributes. Its members are extern-style methods with DispId and MethodImpl InternalCall. The summary comment says the declaration must match the control's type library exactly, so putting hand-written members into this file risks drifting from that contract and mixes two kinds of code.

Marking the class partial lets other files contribute members to the same type without touching the attributes, base list or dispatch members here. Partial is purely a compile-time construct, so the emitted type, GUID and interface layout should stay the same. Any companion part must not redeclare the COM attributes, and it probably must not add instance fields, since a ComImport class generally cannot carry them. A test should confirm the class still builds and still activates and forwards events as before.